Many source files in the BRIROREN project carry using directives for namespaces they never use, such as AwsData, AwsController, PJAW.* and various BRIROREN sub-namespaces. This clutters the headers, hides the real dependencies and blocks efforts to drop old references. Remove the unused imports without changing behavior.

Today this file imports a long list of namespaces, including AwsData, AwsManager, AwsResource, AwsWebService, AwsController, AwsCommon, AwsGui, EWSStatusInfo, TALTEREL.Definition.AppInfo, TALTEREL.Gui.Arrangement, PJAW.Display, and BRIROREN.Controller, BRIROREN.Manager and BRIROREN.Setting. The code probably resolves none of its types through them, so they only add noise and an implied dependency. The other files have the same problem. The cleanest fix is to delete only the unused directives and keep the ones the code still needs, such as BRIROREN.Controls, BRIROREN.Resource, BRIROREN.Window, TALTEREL.Gui.Window, the EnmPowerOnTimes alias, System.Linq and the data-manager namespaces. Rewriting references or merging namespaces would go well beyond a cleanup.

The risks are extension methods and type names that exist in more than one namespace. Dropping an import can make an extension method vanish or change which type a name binds to. The line-shaped comment markers around System.Linq stay where they are. Other files get the same treatment. I leave aliases in place, for example AwsResource = TALTEREL.Resource in one file, because the code may still use them. The check is that the whole solution still builds with no new errors or warnings, under every conditional symbol as well, since some files use #if MIVOLIX_VFC or MIVOLIX_EBX blocks that may need imports the default build does not.